When an employer is registered through IncluirEmpregador with the exclusive-margin option turned on, the value sent to IXTEREN_SP_EMPREGADOR_INCLUIR_V25 probably does not follow what the caller asked for. The stored employer can then end up with the wrong exclusive-margin setting. The flag should reach the procedure exactly as given, as S when on and N when off, and a test should prove it.

BoEmpregador.IncluirEmpregador turns its arguments into the parameter list for IXTEREN_SP_EMPREGADOR_INCLUIR_V25. The earlier boolean flags already come through as S and N, as in "S|N|" after the count fields. The exclusive-margin flag is the boolean right after the "EXT1" external code. The current test passes false there and checks the journal only up to "EXT1|", so it says nothing about that field. A hard-coded N, an inverted value or a dropped parameter would all pass unnoticed. My guess is that the flag is not forwarded as given. I still need to confirm in the parameter building exactly how it goes wrong.

The fix is to map the flag to S or N the same way the neighbouring flags are mapped, not to special-case it. That keeps the column format consistent for the procedure. The test has to use true, because false cannot tell "forwarded" apart from "always N". So I switch that argument to true and extend the expected prefix to "EXT1|S|N|". The S pins the exclusive margin. The following N is probably the next boolean, the false passed after the EmpregadorCartao, and it guards against the fields shifting out of order. The EndsWith assertion stays as it is, so the tail of the parameter list is still covered.